The DOM property copy and code-generation loops do not compile under the older C# language level the project must build with. Engine refusals ("no such property") should still be skipped silently, and every other exception should still reach the caller.

Both loops wrap their per-property work in a try block. One is the copy step that ends in to.CopyFrom(from). The other is the step that calls subObject.GenerateCode. Each uses an exception filter, catch (Exception exception) when (IsEngineRefusal(exception)), so only engine refusals are swallowed. Exception filters need a newer compiler than the project targets. The other edits in this change drop lambdas and the ?? operator for the same reason. I will catch Exception without a filter, then test IsEngineRefusal inside the handler. If it returns false, I rethrow with a bare throw; so the original stack trace survives, rather than throw exception.

This is not exactly the same as a filter. With the filter, the stack is not unwound before the check. Now, any finally blocks inside the try run before the decision, and a debugger sees the exception as caught. I think that is acceptable here. Tests should pin both sides in both loops: a refusal is skipped and the loop continues, and any other exception propagates with its original type.